The aspect-ratio helpers in the Drawing namespace are cluttered with casts and temporary variables that add nothing. They should be simplified for readability, in line with the cleanup across neighbouring drawing helpers. The numeric results for every input must stay exactly the same.

GetRatio casts both Width and Height to float before dividing. The cropping method computes a width or height into an int temporary before assigning it back to src. These extra steps obscure fairly simple logic. C# promotes the int operand to float whenever the other operand is float, so only one cast is needed in GetRatio. Likewise, src.Width * ratio and src.Height / ratio are already float because ratio is float. I can drop the redundant casts and the temporaries and assign the rounded value straight to src.Width or src.Height. The checks against ratio < 1 and ratio > 1 stay as they are.

I need to keep the explicit cast on the left side in GetRatio. Without it the division would be integer division and would truncate, which is the one real trap here. Promotion gives the same float operations as before, so the results should be identical. I'll apply the same style of cleanup to the sibling distance and center helpers. A test should check GetRatio for a non-integral ratio such as 16:9. It should also crop a source that is too narrow and one that is too flat, and assert that the rounded dimensions stay the same.